The main form's "Default String ID" checkbox is named getDefaultCheckBox. That reads like a method or a command, but the control only shows whether the sensor's string ID is the default (ESN). Rename it so the name says what it shows, and keep behaviour exactly the same.

In this file the checkbox is set in two places. Both are branches that handle a read-back byte: when bufTemp1[0] is 0x01, the code sets String_ID_Value to "Default value:ESN", checks the box and sets defaultStringIDEnabled. The control is disabled in the designer and only reflects state. The name getDefaultCheckBox suggests an action, not a state, which is the whole problem. I'll call it defaultStringIdCheckBox, matching its Text "Default String ID" and the nearby defaultStringIDEnabled flag.

It's a rename only, so every reference has to move together. That covers the field declaration, the InitializeComponent setup including the Name property string, the Controls.Add call, the dialog's CheckedChanged mirror and its doc comment, the display-parameters call, and the other read paths, which include a Bluetooth handler and RXBuffer parsing. A search for any leftover getDefaultCheckBox text probably covers it. The check that matters is a clean build plus reading a sensor that reports default mode and confirming the box still ends up checked.